The sheet readers for DOM names, Rx control names and the control FAWS items produce wrong or incomplete configuration. A name that happens to be a substring of an earlier name, such as "Temp" after "TempHigh", is silently dropped together with its attribute, device and frame columns. A row with no cells crashes the scan instead of ending it. When FAWS items include "Dummy" entries, the per-group counts pair with the wrong items, so the sub-grouping comes out wrong. Names should be deduplicated only on exact matches, empty rows should end the sheet cleanly, and the FAWS grouping should line up with the real items.

Today Read_DOM decides whether to add a name by running IndexOf on the accumulated Str_DOM_Name, case-insensitively. That is a substring test, so "Temp" is treated as already present once "TempHigh(...)" is in the list. The skipped name also takes its Attrib, device, frame and threshold entries with it, so the whole row vanishes. The Rx control reader has the same flaw in a case-sensitive form against Str_Rx_Control_Name. The fix is to compare whole entries. DOM entries are stored as name followed by "(col2)" and the delimiter. So I can put a comma in front of both the list and the candidate and look for ",name(". That anchors the match at an entry boundary on the left and at the opening parenthesis on the right. Rx entries are just name plus delimStr, so there I look for ",name,". That relies on delimStr being a comma, which I still need to confirm. I keep each reader's case rule as it is: insensitive for DOM, sensitive for Rx. Splitting the list into an array and searching it would also work, but it would rebuild the array for every row. The prefixed IndexOf keeps the existing shape of the code.

The row scans test the first cell's InnerText to decide when to stop. A Row element with no child cells makes xnll[i] null, and the scan then throws instead of stopping. Adding a null test on the node itself, ahead of the InnerText tests, makes such a row end the scan just like a blank first cell. The sibling reader in the other file has the same dedup and null-check pattern, and it needs the identical treatment so the two stay consistent.

In the FAWS control reader there is an inner condition whose false path currently appends nothing to Str_Ctrl_FAWS_Item_Addr, Bit, Type and Init_Value. That path needs to append as well. Each of those strings is trimmed of its leading '#' and the leading '-' characters, then the delimiter is appended. I still need to check that this keeps those lists the same length as the name list, since the later pass indexes them in parallel.

The re-chunking pass pairs the k-th Type entry with the k-th Num entry. If the Num list has a slot for every item, including "Dummy" ones, but the Type side does not, then every pairing after a Dummy is shifted. I split Str_Ctrl_FAWS_Item_Name by '#' and then by trnsDelimStr, the same way as the others. I walk a separate index n that skips names equal to "Dummy" and take the interval from delimStr7[n]. This still throws if Num has fewer groups or entries than Type, as the existing comment warns, or if the name list has fewer groups. It is probably also fragile because RemoveEmptyEntries can shift positions.

The TrimStart('s').TrimStart(',') inside the loop runs after every append. The comment claims it only affects the start, which is true, but that start is trimmed again on every iteration. If the first value is empty, or a value begins with 's' or ',', later iterations keep eating characters from the front. The strip only needs to drop the marker the first value gets, so it should run only when l is 0.

Tests should cover several cases. "TempHigh" then "Temp" must yield both entries with aligned attribute lists. "Temp" twice must yield one entry, and "temp" after "Temp" must be deduplicated in DOM but not in Rx. A Row with no cells must end the scan without an exception. A FAWS group with a Dummy item in the middle must produce the intervals of the following items from their own Num values. A leading empty Type value must not corrupt the rest of the group.